Right now, launching an export from the add-in only logs which profile is in use and then stops; nothing gets exported. The launch should really export: the Mailbox target's predefined folders if the profile has any, and otherwise the explorer's current selection. There should also be an unattended path that exports specific messages by entry id. Both paths must keep honouring export history, so items already exported are skipped.

Right now ItemExporter checks and stamps two user properties on each MailItem: the history key, stored when TurnOnHistory is on, and the profile name, stored when MarkExported is on. It does this through its own private static helpers, GetUserProperty and SetUserProperty. The getter returns null when the property is missing or has no value. The setter finds the property, or adds it as olText, and then assigns the value. The launch side is going to be a new class that gathers items from predefined folders, from the selection, or from entry ids. That code, and probably other places that check whether an item was already exported, will need the same property access. Keeping the helpers private to ItemExporter would mean copying them.

My plan is to move both helpers into OutlookUtility, probably under MessageCenter.Utils, with the same behaviour. ItemExporter then calls OutlookUtility.GetUserProperty and OutlookUtility.SetUserProperty. The region that held them becomes just "Dialogs". The null-or-missing handling must stay exactly as it is, so an item with no history property is still treated as not yet exported. Tests should drive the export through ExportLaunch and through the entry-id path. One test runs the export three times with history on: the second run should produce no files, and after ExportHistory is cleared the files should come back.